GetFormatDir always appends a backslash. That is wrong outside Windows: "/a" turns into "/a\", and any path built from that result breaks. Directory names should end in the separator of the platform the code runs on, added only when it is missing.

Today GetFormatDir checks whether the last character of directoryName is '\\'. If it is, the name comes back unchanged; if not, "\\" is appended. An empty string still throws because of the indexing, and the comment says so. The hard-coded backslash is the whole problem. On a platform whose separator is '/', a name like "/a" never ends in a backslash, so it always gets one glued on. I'll compare against Path.DirectorySeparatorChar and append that same character. This keeps the Windows result identical ("C:\a" becomes "C:\a\"), and callers need no new argument.

One edge case: on Windows, a name that already ends in '/' now gets a '\' added, and it did before too. That behaviour stays the same. The empty-string throw also stays, and I'll keep it noted in the comment. The existing test expects the literal "a\\". It should instead expect "a" followed by Path.DirectorySeparatorChar, so it passes on every platform. Other tests with hard-coded backslashes, such as the GetAssistFileName check, probably still need a look.